The whitelist repository and the provider that uses it have confusing names. One save method is called SaveDeletedObbebexWhitelistfileName even though it takes a whitelist, not a file name. A parameter is lowercased inconsistently. The lambdas use cryptic variable names like awf, dawf and we. I want these names to say what they hold, so the code reads clearly and newcomers aren't misled. Behaviour should stay the same.

Right now the repository exposes SaveDeletedObbebexWhitelistfileName(WhiteList deletedObbebexWhitelistfileName). The name suggests it saves a file name, but it actually serializes the exclusion whitelist to the file named by the DeletedObbebexWhitelistfileName constant. The method and parameter names nearly match that constant, which makes the confusion worse. I'll rename the method to SaveDeletedObbebexWhitelist and its parameter to deletedObbebexWhitelist. I'll also fix obbebexwhitelist to obbebexWhitelist so it matches the other save methods. The constant keeps its name because it really is a file name.

Since the method is declared on the repository interface, the interface must change too. Both provider call sites, in the restore path and the delete path, must switch to the new name. Other implementers or mocks of the interface probably exist and still need a look.

While I'm in the provider, I'll rename userwhitelist, awhitelist and the lambda parameters to descriptive names like entry and deleted. I'll also collapse the temp-variable-then-return in both deserializers into a direct return. None of this changes logic, so the existing tests should pass unchanged. Compilation across all interface users is the real check.